Dimming occasionally misbehaves. When timer ticks overlap, two dim steps can be applied at once, so the light jumps instead of fading evenly. Also, when dimming in one direction (probably downward), the physical level can settle between 0 and the configured minimum, a level the lamp should never get. Each tick should apply at most one step, and in either direction any level below the minimum should snap to 0 or to the minimum.

TimerElapsed guards against overlapping callbacks with a volatile bool, _isDimInTimerActive. It reads the flag and sets it in two separate steps. Two timer callbacks on different threads can both read false before either writes true, and then both call PerformDimStep. That is exactly the double step the comment claims to prevent. volatile makes each read and write visible to other threads but does not make the check and the set one operation. A lock would close the gap, but the callbacks would then queue up and run late steps instead of skipping the tick. I'll turn the flag into an int and use Interlocked.Exchange(ref _isDimInTimerActive, 1): if it returns 1, the tick skips. The finally block clears the flag with another exchange back to 0.

In PerformDimStep, the clamp that maps a result below _minValue to 0 (when _targetDimValue is 0) or to _minValue sits inside the else branch only. That branch adds up to DimmingStep. The other branch, which probably steps down, never gets clamped, so it can leave the level below the minimum but above 0. I'll move the clamp after the if/else so it runs for both directions. A test should check that a step down toward 0 lands exactly on 0, that a step toward a target below the minimum lands on _minValue, and that overlapping ticks apply only one step.